This form's code-behind still carries leftovers that make it read unlike ordinary C#. Several event handlers declare their parameters with fully qualified framework names such as System.Object and System.EventArgs instead of the normal C# spellings. A few if-conditions in the location latitude/longitude logic are wrapped in redundant double parentheses. None of this changes behaviour, but it is noise that makes the file harder to read and review. The handlers and conditions should be written in conventional C# style, with every outcome left exactly as it is.

The file wires a set of WinForms event handlers: lue_Location_DSTMethod_EditValueChanged and the prayer profile buttons for new, edit, delete, save and cancel. Each one declares its parameters as System.Object sender and System.EventArgs e. In SetLocationLatLongInfo, the null check on the located LocationInfo and the two zero checks on loc.LAT and loc.LONG each sit inside an extra pair of parentheses. The code compiles and works. It just reads like a mechanical translation rather than code someone wrote by hand, and that is the whole motivation here: readability and consistency, not a defect.

The fix is to use the C# keyword object instead of System.Object, to write EventArgs unqualified, and to drop the outer parentheses from those three conditions. object is an alias for System.Object, so the handler signatures are identical to the compiler. Any subscription in the designer file or elsewhere still binds to them because the delegate type matches. Writing EventArgs bare depends on a using System directive being in effect. I still need to confirm that the file imports System. The file already uses LINQ's Where and FirstOrDefault, so it probably has the standard usings, but I'll check.

I considered a broader cleanup. SetLocationLatLongInfo still writes System.Globalization.CultureInfo.InvariantCulture in full, and it could be shortened with a using. The LINQ query could become a single FirstOrDefault with a predicate. I'm leaving both alone. The qualified CultureInfo reference is explicit and harmless, and rewriting the query steps from a style pass into logic changes. Keeping the scope to parameter types and redundant parentheses makes the result easy to verify by eye. It also avoids touching the subtle culture handling, where Tag stores the invariant full-precision value and Text shows two decimals in the current culture.

On edge cases, removing parentheses around a single relational or equality expression cannot change evaluation. `if (loc.LAT != 0)` means the same as `if ((loc.LAT != 0))`, and the same holds for the null check. The handler bodies are untouched. The DST method branch on EditValue equal to "3", the profile mode transitions between "new", "edit" and "show", and the delete confirmation via WinHelper.ShowMessageBoxQuestion all behave exactly as before. Nothing else in the project needs changing. The method names and accessibility stay the same, so the designer-generated event hookups keep working. Public SetLocationLatLongInfo keeps its string cityId and string districtId signature.

For testing there is no new behaviour to pin down, so the goal is to confirm that nothing moved. The project should build cleanly, which proves the signatures still satisfy the EventHandler delegate. A quick check of SetLocationLatLongInfo is still worthwhile. A district with non-zero coordinates should give the invariant string in Tag and the F2-formatted text, for example 41.0082 producing Tag "41.0082". A district with a LAT or LONG of 0 should keep the existing text as it is. Clicking through the prayer profile buttons and changing the DST method should show the same visibility and editability as before.